When a product detail lookup fails, the loading panel never goes away. This happens when the product list comes back empty or the request errors out, for example with no network. The user sees the failure tip, but the spinner stays up and blocks the screen. The loading view should close on every outcome.

In ProductDetailCallBack, ZFTools.CloseLoadingPanel is only reached on the success path, when isSuceess and data.IsOperationSuccess hold and Products is non-empty. Two other outcomes show a tip through AlertGlobalTipPanel and return with the panel still open. One is an empty product list, which shows the localized "产品信息获取失败" message. The other is an overall failure, which shows data.ErrorMessage. The comment at the top of the method even states the current behaviour. I'll close the panel in each failure branch just before showing the tip, and update the comment to match. I could hoist a single close call above the if, but the success branch's own close call and its ordering relative to opening the next view are better left untouched.

SingleProductScanImagePanel has the same callback shape and the same leak, so it gets the identical fix. A test should pull the network cable, click a catalogue tile's Add, and wait for the failure tip. It should then assert that the loading panel's game object becomes inactive.